The store item button scatters its purchase sound ids across several methods. The success sound is typed as the literal "BUY_UPGRADE" in four places, and the failure sound is passed as an empty string in two places. Anyone who wants to change or retune the purchase feedback sound has to find every copy, and one missed spot leaves the store playing mismatched audio. I want each purchase outcome's sound defined once, so every success and failure path in this class always plays the same sound.

Right now `StoreItemVisual` calls `SoundManager.PlaySound(GameManager.instance.audio, ...)` from several places. The first purchase path plays "BUY_UPGRADE" on success, but only when the item type is not `CRYSTAL_PACK`, `GOLD_PACK` or `COIN_DOUBLER`. The second buy method plays it unconditionally on success. Two success-only callbacks near the end of the class play it as well. Both failure branches pass `string.Empty` and then log "Couldn't buy the item" when `GameManager.DEBUG_ENABLED` is set. Nothing is broken today. The problem is that the same id is duplicated, and the failure sound is an unnamed empty string whose intent you only learn from a comment.

I'll add two class-level constants, `SUCCESS_SOUND_ID` and `FAILURE_SOUND_ID`, and point all six call sites at them. A constant suits this better than a serialized inspector field. The current values are fixed in code, and making them serialized would mean every existing prefab needs a value, or silently gets a default. A shared helper method that wraps `PlaySound` is another option. It would change more structure than the goal needs, and the type check on the first path would still sit outside it. The success constant keeps the value "BUY_UPGRADE". The failure constant keeps the empty string, so playback behaves exactly as before. The comment that says an empty id is used on failure should still read correctly after that. No other file needs to change, as long as nothing outside this class depends on these literals, which is worth a quick search.

Edge cases are limited to keeping the existing conditions intact. The first path must still skip the sound for the three excluded item types. The two callbacks must still play only when `success` is true. A test should check that a successful buy passes "BUY_UPGRADE" and a failed buy passes an empty id. It should also check that the excluded pack types still get no success sound from the first path.